The SVG shape item code is hard to read. The static field that tracks which shape is being dragged has an unclear name, `singlec`, which says nothing about its purpose. The thumbnail drawing also passes its result through a throwaway local variable. I want this cleaned up so the drag-and-drop logic reads plainly, with no change to how dragging, dropping or thumbnails behave.

`SVGShapeItem` keeps one static reference to the item whose drag is active. `OnPointerDown` shows the drag preview and stores `this` there. Every item's update checks whether that static is set and whether `UserInputUtility.GetUp()` reports a release. On the first hit it turns the preview off, calls `OnDropSVG` on the stored item and clears the static, so the drop runs once. The logic is fine, but the name `singlec` is unclear and hides all of this. I am renaming it to `draggingItem` at its declaration, in the update check and in `OnPointerDown`. The field is private static, so nothing outside the class should need updating, though a quick search will confirm that.

In the thumbnail code, `SvgUtil.DrawSVG` goes into a `Texture2D` local that is used only once before `image.texture` is set. I will assign the call straight to `image.texture` and keep the same size arguments, the transparent `default(Color)` background and the `true` flag. `SetNativeSize` still runs afterwards. Related files get the same tidy-up, such as a redundant cast and a one-use local. No behaviour changes, so a test only needs to confirm that a drag from one item drops exactly once on release and that thumbnails still size to their texture.